Some driver chips support per-channel current gain, but the common receiver/chip parameter object has no place to hold gain steps for red, green, blue and virtual red. Those settings cannot be carried, configured or copied along with the other chip parameters, so they are lost.

Right now the parameter class holds timing values such as DclkUnitCycle, DclkPhase and DclkHigh. Its copy routine assigns each field onto a destination object (des.TotalUnitNum, des.LightTime, des.DclkUnitCycle and so on). For chips that have current gain, there is no property for the gain steps. So anything that reads or edits them has nothing to bind to, and a copy would drop them. I'll add four int properties, one each for red, green, blue and virtual red, next to the DCLK settings. I'll also add them to the copy method. If I only add the properties, cloned parameter sets would silently reset gain to zero.

I'm using int rather than byte because the allowed step range probably depends on the chip. Range checks belong with the chip-specific logic, not this plain data holder. Other pieces still need a look: the code that serializes these parameters to the hardware or to config files, and the UI. Both probably need updating elsewhere. A test should set distinct values for all four gains, copy the object, and check that each value reaches the destination.